Kill frenzies count kills that happened before they started. If the player has already killed peds and then walks into a frenzy marker, those earlier bodies are counted toward the new frenzy. Also, if the player dies during a frenzy while the kill multiplier is 2, the next frenzy still counts every ped double, so milestones such as the 30-people-down sound arrive too early. Each frenzy should count only the kills made during it, and each new frenzy should start with kills worth one apiece.

The frenzy kill counting probably walks all peds each tick and counts dead ones it has not yet marked as counted. Nothing marks bodies that were already lying around before the frenzy began, so the first tick of a new frenzy picks them all up. Separately, the death branch clears currentMarkerIndex, timeInSeconds, pedsToKill and copsToKill but leaves multiplier alone. A 2 therefore carries into the next frenzy.

For the stale bodies, I could keep a separate set of ped handles captured when a frenzy starts. But the code appears to mark a counted ped by selecting Heavy_FlameThrower in its weapons. The reason for that convention is unclear, and I still need to check that the counting loop really reads it. If it does, reusing the same mark keeps a single notion of "already counted". So while KillFrenzyActive is false, I mark every dead ped that way on each tick, before the marker-distance check. A body that exists when the player steps onto a marker is then already excluded. The multiplier fix is a single reset to 1 alongside the other resets when the player is dead.

For tests, I give StartKillFrenzy an optional count of civilians killed by the player before entering the marker. The goal-text test uses 80 prior kills and still expects a normal start: no blips, the KillFrenzy.wav sound, and the goal text in the frame. After the multiplier test reaches 2, the player dies, respawns, enters the points frenzy again and kills 29 peds. The test should confirm that 30PeopleDown.wav is not said. With doubling that many kills would pass 30, and with single counting it would not.